Two combat tests are too loose. The combo test only checks the total damage, so it can't tell whether the chain hits 1, 1, then 2 and loops back to the start. The pogo test only asks for a modest upward speed right after the down-stab. A stronger bounce that actually lifts the knight clear should be pinned down, so a weak or cancelled bounce fails the test.

Right now the combo test mashes attack for 40 steps against a dummy with zero invulnerability and asserts that 8 minus Current equals 4, which it reads as 1 + 1 + 2. A total like that can come from the wrong sequence. I'll subscribe to the Damaged event and record each amount into a list. Then I assert the exact series 1, 1, 2, 1, which shows the third step deals double and the fourth blow starts the chain over. The per-hit record is better than a derived total because it fixes the order and also shows that looping happens at all. The guarded half with immunity stays as it is.

For the down-stab, PressJ(0.1f) runs a fixed duration with s released afterwards, so the velocity gets sampled at an arbitrary moment. Instead I hold s and j and step up to 30 frames until the foe's health drops from 3, so the check lands at the hit frame. I raise the threshold from 8 to 10, matching the stronger bounce. Velocity alone doesn't prove movement, so I record the y position, run 0.15s and require it to climb by more than 0.5. The hazard tests' timings are being retuned alongside, probably from related changes in movement feel.